When a task lists a whole server rather than a single share, the agent's share list for that server always includes admin shares such as ADMIN$, even when the task does not ask for them. A whole-server entry should audit only the shares the task's admin-share setting allows.

When a server has no share entries in the task, the share list for it is built from GetShares(true, false, false, false). That first true always pulls in admin shares, so the task's useAdminShares setting is ignored in this path. The fix is to pass useAdminShares there. I prefer this to filtering names that end in $, because it follows the setting the task already carries. Share entries still take priority: the fallback only runs when no share of that server is listed.

The agent test never reached this path. It named "\\FS01\docs" as a share entry, and it registered "admin" as an ordinary share through HostWithShares. I am switching the entry to the bare "FS01" and registering only "docs". The admin folder is created by hand, so it exists on disk, and it is exposed only through the ADMIN$ line in Shares.txt. The test should pin down that the server's dump holds the docs snapshot, with report.txt, and nothing from the admin share. That probably depends on useAdminShares being off by default, which needs a look. The assertions further down also still need checking, so they really test that the admin share is absent.